The attendance regeneration and recalculation code does not compile at the two places where it asks `AttendanceAlgorithm.GetCurrentSchedule` for the current schedule. Both calls pass `IsShifted` and `IsScheduled` with a modifier that does not match how the method takes them. Until they agree, the project cannot build, and attendance sheets cannot be regenerated or recalculated. Fix the calls without changing what they compute.

Two call sites reach `GetCurrentSchedule` with the branch, the day (`Dt_Day` in one, `dtTo` in the other), the settings, leave, holiday and time tables, and a fresh `sched` array of three -1 entries. Both pass `IsShifted` and `IsScheduled` as `out`. The comment says these are filled by reference, and the method takes them as `ref`, so the modifiers clash and the compiler rejects both calls. Since the method's signature is the one the rest of the code relies on, the simplest fix is to pass both arguments as `ref` at each call site and leave the method alone.

`ref` brings one rule that `out` does not. The variables must be definitely assigned before the call. They are probably fields or initialized locals, but I still need to check where they are declared. The returned `iSchedArr` still goes straight into `RegenerateAttendanceSheet` or `ReCalculateAttendanceSheet`, so the behaviour stays the same. A test should confirm the build succeeds and that both paths produce the same schedule array for a known branch and date.